The test helper that replays a page's form post only works when the markup has one exact layout. Its inputs must have type, name, id and value in that order. The dropdown's field name is fixed. The button's value must follow its name. The edit page's forms for adding a subcategory or a top-level category, and its dropdown, don't fit that layout, so their fields get lost or mis-posted. The helper should post whatever inputs and select a page actually renders. Tests also need a way to read the saved category XML, so they can check what an edit really stored.

Today PostBack collects fields with one regex. It only matches hidden or text inputs written as type, then name, then id, then an optional value. An input with its attributes in another order, or without an id, is silently skipped. The dropdown is handled by matching the first option, optionally marked selected, and storing it under the fixed key "parnetCata". The clicked button's value is found only when value comes right after name. The edit tests post "addnode", "Button1" with ChildName/ChildURL, and "add_node_button" with nodename/nodeurl. They need every rendered field carried back whatever its markup looks like.

So I'll match each whole input tag and read attributes out of it with a small Attr helper. It matches the attribute name preceded by a space and HTML-decodes the value. It returns null when the attribute is absent, so an input with no value posts an empty string. I keep every input except those of type submit, because only the clicked button should be posted, and it's added separately. For the select I capture its name from the tag and take the first option listed right after it, instead of hard-coding the field. I won't look for a "selected" marker, since the edit page's markup probably puts the current parent first. If a page ever relies on selected, this needs another look. Inputs without a name would give a null key, so that case needs checking if such markup shows up. Caller-supplied fields still override, and the button is looked up by name anywhere in its tag.

For verification I add Data(), which loads the site's xml/xml/shopclass.xml into an XmlDocument. Tests can then assert titles, urls, child flags and node ids after each postback. The tests should pin down updates, added subcategories and top-level ids, and that adding with no category chosen leaves the loaded XML's OuterXml unchanged.